In the countdown animation, the constant that sets the easing curve of the element move is called "ElementMoveEmotion". That name says nothing about what it does and misleads anyone reading or tuning the animation. It should be renamed to clearly say it is the exponent of the easing curve.

In CountdownAnimation, the time since the element transition began is divided by ElementMoveTime and clamped to 0–1. The result is raised to the power of ElementMoveEmotion, 1.5, so the move starts slowly and speeds up, as the nearby comment explains. Only then does it go to SetCountdownProgress. The comment calls the value a power, but the constant's name, "Emotion", does not match its role. Why it has that name is unclear. Either way, someone tuning the animation would not guess it controls the easing curve.

I'm renaming it to ElementMoveExponent. That matches the Math.Pow call and pairs with ElementMoveTime. The value stays at 1.5, so the animation behaves exactly the same. The constant is private, and its only use is the Math.Pow call, so nothing outside this class needs updating. No new test is needed beyond a build. At most, a check that progress at half time is about 0.35 would still pass.